The ball-movement script uses names that are misspelled or unclear. `weatherMove` means "whether moving", and the parameter `dic` holds a direction. The unclear names make the kick-to-ball flow hard to follow. Rename them to clear, correctly spelled names. Behaviour must not change.

BallMoveScript keeps a bool, `weatherMove`, that StarBallMove sets to true. Update moves the transform along `moveDirection * moveSpeed * Time.deltaTime` only while that flag is true and GameControllerScript.Instance.FootBallMove is true. "weather" is clearly a slip for "whether", and `dic` is a cryptic short form for the direction vector that gets offset by `sideOffsets[num]`. I rename the flag to `isMoving` and the parameter to `direction`. That way readers see the state and the input at a glance. I am not restructuring anything here: no change to the condition or the movement math.

The field is private and the parameter name is local, so these renames touch nothing outside the class. StarBallMove keeps its existing name and signature, so the call in PointerMoveScript still compiles. I tidy its matching names there too (`dic` to `direction`, `weatherStarGame` to `isSwinging`, the rotation-angle limits) so the two scripts read the same way. A quick check should confirm the ball still starts moving after the kick, with identical speed and side offset.